Each test that simulates a fresh app install should begin from a clean device and app state. Today, alarms, notifications or running services from an earlier test can carry over, and the beacon service stays bound from before. Tests then depend on run order and do not reflect a true first launch.

The per-test setup already gives each test a fresh temp AppFolder, a silent Host.Print and a fake geolocator fixed at one position. It leaves the simulated Android Context alone, though, so any alarms, notifications or started services an earlier test created probably stay in place. Whatever IBeaconService instance Xamarin.Forms' DependencyService holds also carries over with its bound state. A real new install runs in a new process, where none of that exists, so tests can pass or fail depending on what ran before them.

My fix is to call Context.Reboot() in setup, then register a new BeaconServiceAndroid as the IBeaconService singleton. A new instance is simpler than adding a way to unbind or reset the old one. I still need to check that Reboot actually clears alarms, notifications and services, and that RegisterSingleton replaces an existing registration. A useful test would schedule an alarm or start the beacon service in one test, then confirm the next install starts with none of it.